Closing the new sections window under Mono can fail or misbehave. While the form tears down its grids, Mono fires SelectionChanged on the profile and steel-grade grids. The handlers then try to refresh a display that is being destroyed. Closing the window should be quiet and clean.

Under Mono, GestionProfileChanged (for Grid_ProfilesSup and Grid_ProfilesInf) and Grid_NuancesSup_SelectionChanged can run while Frm_SectionsNew is disposing its controls. Today these handlers return early only in two cases: when lBuild is set, and when sender.SelectedCells.Count is 0. Neither case covers teardown. During disposal the grid can still report selected cells, so the handler goes on to update the section display, and probably the beam's section or steel, from controls that are half gone.

The simplest fix is to leave at once at the top of each handler when Me.Disposing is true. I could set lBuild in a FormClosing handler instead. But that flag means "building", and disposal can happen without FormClosing. Checking Disposing states the real condition and needs no new state. The guard goes first, before sender is touched. Other grids' SelectionChanged handlers in this form probably need the same look. A test would open the form and dispose it while a row is selected, and check that no exception is raised and the beam is unchanged.